SET columns read over the X protocol always come back as null, whatever the server sends, and that includes an empty set. Users need the actual members, joined by commas as MySQL shows them, with an empty set read as an empty string.

At present the SET decoder's ParseSet returns null for every input. SetMetadata is empty, so the column's type is never set to Set and no CLR decoder is registered. As a result, nothing ever turns the raw bytes into a value. The encoding is a run of length-prefixed strings, and a lone byte 1 marks the empty set. I check that special case first and return string.Empty. Otherwise I walk a CodedInputStream, reading byte strings until IsAtEnd. I decode each one with the class's UTF-8 strEncoding and join them with commas, which matches MySQL's text form.

I return a plain string rather than a list so that the value looks the same as it does in the classic protocol. The time and datetime decoders are getting the same treatment in their SetMetadata. A test should cover the single 1 byte, one member, several members, and non-ASCII text. The empty byte array probably needs a look too: with this change it yields string.Empty from the loop rather than null.